The machine save data in SaveState has fields for arbitrary extra state, but callers cannot store a state object, check whether one exists, or read it back as a typed value. Machines such as the transit depot need to round-trip their own state through save and load reliably.

The nested save-data class in SaveState has serializable inventory packing and unpacking, and it already holds an `extraData` object and a `stateJson` string. Nothing keeps the two in step, so each caller would have to do the JSON conversion itself. I want one setter that stores the live object and also writes its JsonUtility serialization into `stateJson`, so the string survives the save. I also want a presence check that is true if either field is set, and a typed getter. The getter returns `extraData` directly when it already is a `T`, which avoids a pointless JSON round-trip within the same session. Otherwise it deserializes `stateJson`, the case after loading a file.

There is an edge case. If neither field is set, `FromJson` is handed a null or empty string, so callers should check `HasExtraData` first. The exact failure mode of that call still needs a look. The depot's new save fields (`stackTypes`, `stackAmounts`, `curChunkId`) are probably what ends up stored here. Tests should pin down three things: that a value set in-session comes back as the same instance, that a value rebuilt from `stateJson` alone matches the original, and that `HasExtraData` reports false when both fields are empty.